Thumbnails in the paged vehicle grid show up wrong after the first page. When an image finishes loading for a row on a later page, the grid redraws the cell at the cache position instead of the on-screen row. On later pages that is either the wrong cell or no redraw at all. The downloaded full-size image is also never released. Thumbnails should appear in the right row on every page without leaking memory.

In pictureBox_LoadCompleted, rowId is a position in the whole cache, while dataGridView1 shows only the current page. The code checks rowId against dataGridView1.RowCount and passes rowId straight to UpdateCellValue. On page zero that works. On any later page the index is off by the page offset, so it either repaints an unrelated row of the visible page or fails the bound and skips the repaint. That leaves the new image unseen until something else redraws. The fix is to map rowId to the visible row: subtract PageNumber * PageCapacity and bounds-check that result, keeping the rowId > -1 guard. Rows off the page still get their cache entry updated through RefreshCell, so they show correctly when the page changes.

The handler also keeps bmp2, the copy of the loaded image, after ResizeImage has produced the 80x50 version. I dispose it right after resizing, because only bmp goes into the cache. A test should load a thumbnail whose row sits on page two and check that the repainted grid row is rowId minus the page offset. It should also check that a row on another page triggers no UpdateCellValue call but still lands in the cache.